Tasks migrated from Honeybook come out with the wrong status. A finished task lands as canceled, an unfinished one lands as completed, and only "pending" survives intact. The agent also still emits its task, related-matter and assignee packets in a bare shape, while the other agents now emit framed packets. Honeybook task statuses should map faithfully: completed tasks arrive complete, and pending, missing or unrecognised statuses arrive as not complete. This should match how other sources' task agents report stage. The three task packets should be emitted in the same framed form as everywhere else, so downstream storage receives them consistently.

Right now the task agent builds a stage from `Input.Status` with a switch that is plainly crossed. Honeybook `Complete` becomes `Canceled`, `Incomplete` becomes `Completed`, and `Pending` stays `Pending`. The default, including a null status, is `Pending`. So every finished Honeybook task is stored as canceled, and every unfinished one as completed. That is the bug users would notice first. The storage side of `TaskEntryPacketStage` is also moving to a two-valued Complete/Incomplete vocabulary. `CaseTaskAgent` already picks `Complete` or the not-complete value from a boolean, so this agent has to speak the same language.

The Honeybook enum is being reshaped as well. Its members become lowercase `completed` and `pending`, probably to line up with the raw JSON strings the API sends. With only those two cases the mapping becomes simple and hard to get wrong. `completed` maps to `Complete`, `pending` maps to `Incomplete`, and anything else falls to `Incomplete`. I keep the null guard and the `Incomplete` initialiser so a missing status behaves like an unknown one, and I update the comment to say Incomplete. I considered keeping an explicit arm for `pending` even though the default already covers it. I'm keeping it because it documents intent and will catch attention if a new Honeybook value appears later.

The second part is the packet shape. The agent currently yields `TaskEntryPacket`, `TaskEntryRelatedEntityPacket` and `TaskEntryAssignedToEntityPacket` directly, and the task entry also carries a `Source` block. Other agents, such as the time entry agent, now yield `Frame<T>`. In that form the domain fields sit under `Original` and `Source` stays at the frame level. I'll follow that pattern exactly rather than inventing a per-agent wrapper or a conversion helper. The entity fields move unchanged into `Original`: id, stage, due time via `WithTimeZone`, Normal priority, subject defaulting to empty, description via `TextMember.FromText`, and creator through `PolymorphicIds.FromUser`. `Source` stays beside `Original`. The two link packets keep calling `CreateIfValid()`, now on the frame. I still need to check that the frame exposes that with the same validity semantics.

For edge cases, the due date logic is unchanged. A missing date leaves `dueLocal` null, and a missing time uses midnight. The related-matter link still uses an empty id when there is no project, and the assignee uses an empty id when nobody is assigned. I expect `CreateIfValid` on the frame still drops those empty links, but I should confirm that. Each packet also remains behind its own include switch: `Include_TaskEntry`, `Include_TaskEntryRelatedMatter` and `Include_TaskEntryAssignedToUser`.

Elsewhere, any other code that references the old stage members (`Pending`, `Canceled`, `Completed`) or the old Honeybook enum names will no longer compile and needs a sweep. Consumers that pattern-match on the bare packet types from this agent may need to look inside frames instead. The fully qualified `UniversalMigrator` namespaces in the switch should stay consistent with the renamed namespaces in neighbouring files.

Tests should pin down the mapping. `completed` should give `Complete`, `pending` should give `Incomplete`, and a null status should give `Incomplete`. They should also check that each enabled include yields a `Frame` whose `Original` carries the expected id, subject and stage. The related-matter link should point at the matter table, and the assignee link should resolve the user id. Finally, disabled includes should yield nothing for their packet.